The Pessoal module still references the old Galmelio assemblies and namespaces: GalmelioDal, GalmelioServices and GalmelioMais.Core. The shared libraries now live under the Inovar names, so TabVencimento and its sibling screens need to point at them. Otherwise the module probably won't build against the current libraries. Behaviour of the vencimento screen must stay exactly the same.

TabVencimento imports GalmelioDal.DALPESSOAL and GalmelioDal.DALXXI. It also imports GalmelioServices along with its DALDTOs, GLOBAL_ and Pessoal sub-namespaces. In two places, the routine that works out the rubrica code from the employee's vínculo and the one that computes ValorAmbos, it builds a Pessoal record through the fully qualified name GalmelioDal.DALPESSOAL.Pessoal(Me.FK_Pessoal). The qualification is there because a bare Pessoal would be ambiguous with InovarServices.Pessoal and with the local variable. So I'll keep the full path and swap only the root to InovarDal, rather than shorten it and risk a different type being resolved. The import list is renamed the same way, keeping the same sub-namespaces.

This is a pure rename. Nothing in the vínculo Select Case, rounding or totals changes. The same substitution has to run across the rest of the project too: IdentificaPessoal, JDescontosSS (including its base class InovarMais.Core.Web.FormBase), JFaltasDescontouTempoServico, DadosIrsPosicaoRemuneratoria and TabGerais. Some user-type helpers there are renamed as well, such as TipoUtilizadorProgramaInovar_Base and TipoUtilizadorProgramaInovar. I still need to grep for any leftover "Galmelio" text, including strings and project references. The check that matters is that the solution compiles and that a vencimento calculation for an employee with a known vínculo gives the same rubrica and totals as before.